The app has no sign-in, yet the user always counts as signed out, so anything that requires a signed-in user, such as the shop's purchase flow, never works unless a test forces it on. The user should count as signed in by default.

Right now `UserSettings.IsLoggedIn` is a plain auto-property that defaults to false, and its summary says nobody is ever signed in. Any code gated on it is therefore dead in normal use. The shop subscription test has to set it to true before tapping through the purchase and put it back to false afterwards. Pool notifications are probably gated on it too, and they now go out as real device notifications. I'd rather not strip the flag and every check on it. Giving it an initializer of true keeps the property settable, so the existing checks and any later sign-in code still have a switch to use.

The class summary and a short note on the property should say the user counts as signed in. The shop test no longer sets the flag or resets it. That reset matters, because leaving it at false would now break later tests. The tests should pin down that, with no setup, subscribing in the shop works and drawing a pool sends a local notification whose tap opens the menu.